When registering a global hotkey fails, the recorded Win32 error code is often wrong or zero. The cause is that the error is read through a separate call after the P/Invoke returns, and the runtime may already have overwritten it. Users need the real reason, such as the hotkey already being taken, so failures can be reported accurately.

Right now RegisterHotKey and UnregisterHotKey are declared with SetLastError = false. After RegisterHotKey returns, Win32ErrorCode is filled by calling GetLastError directly. The comment there assumes nothing runs between the two calls, but that does not hold. The interop layer can make its own system calls after returning from the native function, and so can a GC or the JIT stub for the GetLastError P/Invoke itself. Any of these can reset the thread's last error before we read it. So a failed registration can show a stale or zero code.

The supported approach is to set SetLastError = true on the declarations, so the runtime captures the error immediately after the native call. Then we read it with Marshal.GetLastWin32Error, cast to uint to fit the existing Win32ErrorCode type. I'll also set it on UnregisterHotKey for consistency. Both registration paths need the same change. The GetLastError import is probably unused afterwards and still needs a look. A test should register a hotkey that is already taken and check that Win32ErrorCode is the nonzero code for that case, not zero.